When a stage object is destroyed, it sometimes fails to pop itself from the stage stack and reactivate the object beneath it. This leaves a stale entry on the stack and the screen below stays inactive. Destroying the top object should reliably restore the one under it.

Today OnDestroy relies on the object's own Context. If Context is null, it bails out. If it differs from the context the StageManager is currently driving, the Peek check or the pop acts on the wrong stack. I think the cached Context is probably unreliable by the time OnDestroy runs, because destruction order during teardown or reassignment is not guaranteed. So the fix is to look up the StageManager at destroy time and use its Current context as the holder.

If no manager exists, for example during scene unload, I return early. The guards stay the same: fewer than two objects, this object not on top, or managed content all mean nothing happens. Otherwise I pop, take holder.Current, and call ForceActive on it. FindObjectOfType is costly, but destruction is rare. I still need to check whether manager.Current can be null. A test should destroy the top object and assert that the stack shrinks by one and the one below becomes active.